After a 2D panel roll, clicking a single die on the dice widget also rolls the leftover dice from that panel roll, not just the die clicked. A widget die should roll only that die, and the panel's own dice selection should stay untouched.

Today Roll2D rolls every die counted in diceVals and records the result at once, but it never clears diceVals afterwards. The 3D path does clear it. The single-die branch further down starts a d20 roll for any unlisted type, and only sets the count for the chosen type. The other counts keep whatever was already in diceVals. So after a 2D roll of three d8s, a widget d20 click probably rolls the d20 together with those three stale d8s. I could zero the other counts inside the single-die branch instead. Resetting at the end of Roll2D is more uniform, though: it makes both paths leave diceVals empty, which is the invariant that branch already assumes.

I place the reset after the optional OnDiceRollComplete call, so that any listener still sees the values it just rolled. The doc comment and the branch comment need rewording to match. A test should roll three d8s from the panel in 2D mode, then click the widget's D20. It should assert that the last roll has exactly one result, of type d20. It should also check that the panel's diceVals still read 3 for d8 and 0 for d20, which shows the reset touches only the roller's state and not the panel's.